When I pick a module model offline from the menu (D5231E, D5240T or D5293S), the panel that opens does not fill the window. Its tab control stays at a small default size and cuts off most of the panel, so I cannot see or reach many settings. Each panel should fill the window, with all its visible controls inside their parents.

Choosing a MN_ModuleModel item offline puts a panel into SWC5090.General.CurrentPanel. On Mono, that panel's TabControl1 keeps its default 200 x 100 and clips everything past it. My reading is that Mono never runs layout on the panel, so the tab control never gets docked to the panel's size. That is probably why these models misbehave here while the existing tests that build a panel directly look fine. I need to see how the panel is added to the form and make sure layout actually runs. Whatever that fix turns out to be, the test should pin down the outcome rather than the mechanism.

The test should be a Theory covering the three models. For each one it clicks the menu item with the Dialogs helper answering Yes, then checks two things: TabControl1's Size equals the panel's Size, and every visible control, the panel included, has Bounds that lie inside a rectangle at the origin the size of its parent. To walk the control tree I want to reuse the Descendants iterator in SettingsJobsTests. It is Private today, so it has to become Friend. Putting the control's name and bounds in the assertion message will make a failure easy to trace to the control that overflows.